The managed form cannot bring up its drawing surface. The main canvas and its left and right sub-canvases need GLUT, but the program has no way to initialise GLUT, create its windows, register display, reshape, mouse and idle handlers, or ask for a redraw from managed code. Seed points that the user clicks are recorded but never drawn, and nothing refreshes after a click. Start-up also forces the UI thread's apartment state even when the entry point has already made it single-threaded. The canvases should open, show each window's seeds, and update right after a click.

Today Module declares part of the GLUT and GL surface: glutInitDisplayMode and the GL drawing calls used by the arrow routine are there. The calls needed to start GLUT are missing: glutInit, glutCreateWindow, the callback registrations and glutPostRedisplay. So the GlutWindow code that should create a main window with left and right sub-windows cannot be written against Module. Seed handling is half done. mouseProcessing adds a Point to m_SeedPointsLeftCanvas, m_SeedPointsRightCanvas or m_SeedPointsMainCanvas, whichever matches glutGetWindow(). But no routine draws those lists, and nothing tells GLUT that the window is out of date.

I am adding the missing entry points as DllImports in the same style as glutInitDisplayMode: GLUT32.DLL, exact spelling, StdCall, with the same security and method-impl attributes. The callbacks need delegate types, and I am giving them Cdecl through UnmanagedFunctionPointer. GLUT calls its handlers with the C calling convention, unlike its exported functions. Getting that wrong would corrupt the stack on every redraw or click. Display and idle handlers both take no arguments, so one delegate type, GlutDisplayCallback, serves for glutDisplayFunc and glutIdleFunc. Reshape takes width and height; mouse takes button, state, x and y. The delegate instances have to outlive the registration, because GLUT keeps raw pointers. GlutWindow keeps them in static fields so the collector cannot reclaim them.

For drawing, displaySeedPoints chooses the list for the current GLUT window in the same way mouseProcessing does. It sets white, and for each point it pushes the matrix, translates to the point, scales by 5 in x and y, calls the SeedPoint display list and pops. One shared display list, translated and scaled per point, is cheaper and tidier than issuing vertices inline for every seed. The list id lives in a static SeedPoint field, and probably gets built during initScene, which still needs a check. I iterate over ToArray() rather than the ArrayList itself. The form thread can clear or add seeds while GLUT is drawing, and a snapshot avoids the enumerator failing in the middle of a frame. I am also adding GL_POINTS, GL_LINE_STRIP and DIMENSION for the drawing code that follows.

After mouseProcessing records a seed, it calls glutPostRedisplay, so the new diamond appears at once and not on the next unrelated redraw. That call sits inside the branch that adds the point, so a click that adds no seed does not force a redraw.

WinMain currently sets Thread.ApartmentState to STA unconditionally. The entry point now carries [STAThread], which has already fixed the state, and the setter is obsolete and redundant at that point. I am checking GetApartmentState() first and setting it only when it is not STA. That keeps the guarantee the comment asks for without touching a state that is already fixed.

Around this, GlutWindow.createWindows must start GLUT only once per process. A second glutInit would misbehave, and it should return early if called again. Its idle handler runs on the GLUT thread to apply zoom and post redisplays requested by the form. Tests should pin down several things. A left click through mouseProcessing adds exactly one point, at the clicked coordinates, to the current window's list. A click with button 2 adds nothing. The canvas and draw-mode radio buttons pick the matching renderer and mode. Clearing seeds empties only the chosen canvas, while clearing all empties every list. These tests share the one GLUT instance, so they belong in a single collection and must wait until the first draw before they inspect the seed lists.